Two methods in the RTF writer build their output in local strings with unhelpful names: one that writes the document-level formatting controls uses a name suggesting an API call, and the one that writes a heading paragraph uses a generic numbered name. Anyone reading or maintaining the code has to work out what each string actually holds. The locals should have names that say what they contain: the document format block and the paragraph being written. The bytes written to the RTF file must stay exactly the same.

The first method builds one string of RTF control words (widow control, footnote and endnote settings, drawing grid origins and spacing, view kind and scale, line-break rules, then a section block with \sectd, \linex0 and so on). It converts the string to ASCII bytes and writes them to rtfFile. The local holding all this is called APIString. Nothing here involves an API; it is the document formatting preamble. The name misleads anyone trying to find where document-wide settings come from.

The second method writes one heading paragraph. It starts with \pard\plain, adds a style number of level + 1, an outline level equal to level, spacing and keep-with-next controls, bold font 1 at size 24 with language codes, then the escaped heading text in an \insrsid group closed by \par, and a newline. All of this accumulates in text1. Next to the method's own text parameter, text1 is easy to confuse with it, especially because the escaping loop reassigns text just before the two are joined. Calling the accumulator "paragraph" makes clear which string is the input and which is the RTF being emitted.

I'm keeping this to a pure rename. The code invites other cleanups: the first method declares an empty string and assigns it on the next line; the second builds by repeated += when a StringBuilder is already in use right there for escaping; the indentation mixes tabs and spaces. Folding any of those in would turn a naming fix into something that needs its output rechecked, and it would bury the intent. The declare-then-assign pattern and the concatenation order stay exactly as they are, so every control word and literal keeps its position and content.

Since both names are locals inside try blocks, renaming them touches nothing outside these two methods. There are no callers to update. I should still check that "paragraph" and "documentFormat" don't shadow a field or property of the same name in the class. If one existed, the local would quietly take precedence inside the method, which is harmless here but confusing. Every use has to be covered: the declaration, each +=, and the Encoding.ASCII.GetBytes argument. Missing one would fail to compile rather than misbehave, so the compiler catches that. The catch blocks and the return value of the first method are untouched.

The edge cases are about the output staying identical, not about new behavior. Heading text with backslashes, braces or characters above 127 goes through the same escaping loop. That loop escapes backslashes and braces with a backslash and writes characters above 127 as \uN followed by '?', and the comment there says this is why the ASCII encoding loses nothing. A level of zero still yields style \s1 and \outlinelevel0. The newline at the end of each paragraph and the three newlines in the format block remain.

For a test, I'd write the format block and a few headings to a memory stream and compare the bytes against the current output. One heading should be plain ASCII, one should contain \, { and }, and one should have non-ASCII characters such as accented letters, at levels 0 and 2. Any byte difference means the rename went wrong.